The chamfer checks in the built-in hex nut feature audit are hard to follow because several local names say the wrong thing. The loop sign called `upper` flips x and the one called `after` flips y. `R1` is not a radius but the clamped chamfer sagitta. `cy` is the x coordinate of the middle arc's centre, and the comment repeats that mislabel. Anyone checking this geometry against the drawing has to work each name out again. The names and the comment should describe what each value really is, and the audit's behaviour and failure messages must not change.

The front-view audit traces two kinds of chamfer curve. The corner chamfers are walked as ten chords on a circle of radius R, repeated for four sign combinations. In that loop `upper` multiplies x when the point is built and `after` multiplies the y term, so neither name fits. The middle chamfer is walked as twelve chords. There `R1` is `Math.Max(k,1e-6)`, which is the sagitta k kept away from zero. `cy` is `hh − R1/2 − hs²/(8·R1)`. It is added to the square root to give an x value, that sum is capped at hh, and it is subtracted from hh to give r1. So it is the centre's x coordinate, and r1 is the real radius. The comment's worked example, with r1 10.094 and "cy −6.094", repeats the same error.

I will rename things to match their roles: `xSign` and `ySign` for the loop signs, `sagitta` for the clamped k, and `cx` for the centre abscissa. I will also fix the comment. I could pull both chord walks into a shared helper, since they have the same previous/current shape, but that would touch the control flow and the failure paths. A pure rename leaves every expression the same. The 1e-6 clamp stays, so k = 0 still cannot divide by zero. The `Math.Min(hh, …)` caps, the layer name "1轮廓实线层" and both `Fail` message strings stay as they are. The bolt audit's chamfer arcs have the same mislabel, with an x-axis centre named `cy`, so it gets the same fix for consistency.

Nothing should behave differently, so the existing audit tests should pass unchanged. A useful test would pin the worked example: for m 8, s 16 and dw 14.6, the middle arc should have r1 ≈ 10.094 and a centre x ≈ −6.094. That value is mirrored through x = 0, with y running from −hs/2 to hs/2. A drawing whose chords match these points should pass the audit, and one whose chords are moved off them should fail with "正视图中部倒角圆弧".